Several parameter and local names in the progress dialog have numbered suffixes that carry no meaning: max1, position1, position2, note1. The NameAndView constructor has the same problem with name1 and view1. These names suggest a pairing or ordering that isn't there, and they make the code harder to read and to call by named arguments. I want them to say what they hold, for example an item count, a position or a note. Behaviour must not change.

Init(max1) takes the number of items and works out how many of them make one percent. It sets progressBar1.Maximum to 100 and clamps the divisor to at least 1. ValidateStep(position1) advances bar 1 only when the position is a multiple of the step. PerformBar1Step keeps the current value in position2. It raises the value, lowers it back, and raises it again, so the drawing happens at once, and it never goes past Maximum. PerformStep(note1, title) adds the note to the title for label1. None of the suffixes tells one thing apart from another. position2 in particular looks paired with position1, but it lives in a different method and holds the bar's current value, not a caller's position.

The fix is to rename these in place: itemCount for Init, position for ValidateStep and for the local in PerformBar1Step, and note for PerformStep. The NameAndView constructor gets name and view. It assigns to m_Name and m_View, so the new names don't shadow the fields. `this.` is already there and stays. I'm not adding wrappers or changing signatures beyond the names. The types, order and the title default stay as they are, so positional callers still compile without edits.

The one thing that can break is a caller that uses named arguments, such as note1: or max1:. I still need to search the project for those and update them. Inside the methods the renames must reach every use: the div calculation, the modulo check, all three value assignments and the label concatenation. A test should show that the percentages are the same: Init still returns the clamped divisor, ValidateStep returns true only on multiples of the step, and PerformBar1Step still stops at Maximum.